The generated `ProtoSerializer` read and write methods have redundant local aliases. A list field is copied into another local just before an element is added to it. A nested-message result is copied into a second variable before the null check and the assignment. An enum value is copied again before it is compared. These copies do nothing, yet they make already long serializer code harder to read and review. They also hide that the same list or object is being used throughout. I'd like these alias variables gone across the serializer partial classes, with the wire behaviour left exactly as it is.

In this file, the repeated-field readers (for example the one filling `offerPackTriggerParamMsgList`) enter a do/while loop that runs while `reader.TryReadFieldHeader(fieldNumber)` returns true. Inside the loop, each iteration copies the list reference into a fresh local `list`. It then opens a sub-item, calls `Read` with a null instance so a new element is built, ends the sub-item, and adds the element through the alias. The `ExtraPackParameterMsg` loop is built the same way. The `MinMaxMsg` path reads into `readAmount`, copies it into `minMaxMsg1`, and assigns `obj.amount` only when that copy is non-null. None of these copies serves any purpose. They point to the same list or the same object, so they only add noise and suggest a distinction that does not exist.

The fix is to use the original variable directly: add to `offerPackTriggerParamMsgList` or `extraPackParameterMsgList`, and test and assign `readAmount`. I am keeping the existing structure and not reworking the loops or merging the two `continue` branches after the amount check. The goal is readability with zero behavioural risk, so the order of StartSubItem, Read and EndSubItem stays the same, and so does each token pairing. The comments about the null argument and the header-matching semantics still hold and stay. The same cleanup belongs in the other `ProtoSerializer` partials. Those cover the `conditions` foreach, the `goal`, `extendedGearEffect`, `unlockLevel` and fishery-condition null checks, the `lockType` enum comparisons before `ThrowEnumException`, and the `expectedCardAmountMsgs`, `PackElementMsg` and `TranslationParameterMsg` loops. Wherever I inline an alias, I have to make sure the remaining name does not clash with another local in the same scope.

Behaviour should not change at all, so tests should be round-trip checks. Serialize messages that hold several repeated entries and confirm they come back in order as distinct instances. A nested field read as null must leave the previously set value unchanged. An out-of-range enum value must still reach `ThrowEnumException`. Comparing the bytes before and after the cleanup for a representative set of messages would also pin this down.